The test that configures a PPD purchase in the RFC form and saves it does not go through the interface the way a user does. It builds a ucConfiguraComprobante by hand, wires its panel to the comprobantes grid, locks the form and opens the popup directly. That copies what btnConfigurar_Click does, so if the real button changes, the test can still pass while the actual flow is broken. The test should open the configuration panel by clicking Configurar on the purchase's row, then carry on as before.

Right now the test creates ucConfiguraComprobante itself, setting frmRFCs, Comprobante, EsComprobante and the panel's OwnerControl to gComprobantes. It then calls f.BloqueaForma(true), shows the popup, and reads gvPartidas from the control. It never runs the real handler that opens the panel. The other suites are moving to the shared Ventanas.ClicEnCelda helper. That helper puts the pointer over the cell and sends left-button down and up messages. I want this test to use it on row 0 of gComprobantes, in the column whose FieldName is ConfigurarComprobante.

After the click I no longer hold a reference to the user control, so I have to find everything again. The panel is the one FlyoutPanel under f that is visible. The partidas view is the MainView of the only GridControl inside that panel. I still need the instance itself, because ValidaGrid is a private instance method that I call through reflection. I recover it from the target of the view's ValidateRow delegate, which I read from a private field on ColumnView. That works only if ValidateRow has a single subscriber, ucConfiguraComprobante, and that is probably true, but I should check. The Aceptar button is found in the panel's FlowLayoutPanel, the same way as before, just starting from panel instead of uc.Panel.

The rest of the test does not change. A new partida with only IdCuenta set must fail ValidaGrid. Once Cargo is 12, Aceptar and rbtnAceptar must finish with no messages collected. The lookups use Single, so if the click opens no panel, or more than one, the test fails right there. That is the regression I want the test to catch.